Changing the picture on a board has two faults. When the chosen artwork already hangs elsewhere on the wall, the two boards swap, but the frame drawn on the current board comes from the wrong entry. Both boards end up with the same frame instead of each getting the frame the swap gives it. When the artwork has to be downloaded, it is appended to the end of the picture list instead of taking the chosen board's place. The saved order then no longer matches the wall.

In OnChangePicture's swap branch, the code first writes the incoming frame id, data[1], into TemporaryPhotoFrameData under PresentHuaBan.name. It then calls loadHuaBan twice, and both calls read their frame from that same key. The current board, now showing data[0], and the displaced board h therefore both get data[1]'s frame. The current board should instead take the frame stored under the incoming artwork's own name, TemporaryPhotoFrameData[data[0]]. The displaced board keeps reading PresentHuaBan.name's entry. That is a one-key fix, and I prefer it to reordering the assignments, which would also disturb what h receives.

In the download coroutine, after the texture arrives, PicList.Add puts data[0] at the end of the list. I want it written at the index of PresentHuaBan.name instead, so the list stays in board order, matching the loop that only fills the TextureObj child at the current board's position. IndexOf returns -1 if the current board's name is missing from PicList, so I should check that the name is always listed at this point. Tests should pin down the PicList order after a swap and after a download into the second slot, and which frame corners each board shows after a swap.